The Update loop that wobbles the child object and the collider centre assigns each PingPong result to a throwaway local (offsetX, offsetY, centerX, centerY) before copying it into the vector. This makes the code noisy and harder to read. The same pattern is being tidied up across the project's scripts. The motion and collider behaviour must stay exactly as they are.

Each frame while Time.timeScale is 1, Update increments pp. It then sets the first child's localPosition x to PingPong(pp, -0.075f, 0.075f) and y to PingPong(pp / 1.5f, -0.05f, 0.05f). It does the same for col.center with ranges of ±0.05f and ±0.03f. Each value goes through a temporary float before reaching the copied Vector3. That temporary isn't what the rule that a struct returned from a property can't be edited in place requires, so it adds nothing. I'll assign the PingPong call straight into the component of the copied vector and keep the copy-modify-writeback pattern, which is still required for localPosition and col.center.

Evaluation order doesn't matter here. PingPong depends only on pp and constants, not on the vector being read, so the results are identical. I won't merge the repeated re-reads of localPosition and col.center. That would be a separate cleanup, and I want this to stay purely mechanical. The spp speed animation is left as it is. The check to pin down is that child position and collider centre follow the same values frame by frame before and after.